The data-access classes in Turismo.Entidades, starting with the agency class, are hard to read. SQL text is built through throwaway `str`/`str2` variables before landing in `cmdText`. Loops end with redundant `continue` statements inside try/catch blocks. Some methods create lists that are never used. None of this changes behavior, but it makes the queries harder to follow and review. The wanted outcome is each method's command text built plainly in one variable, with the dead statements gone. Every query must send exactly the same SQL and behave exactly as it does today.

In the agency class, `delete` builds "delete from t_agencia" in `str` and appends " where id = @id" into `cmdText`. `insert` chains fragments through `str` and then `str2` before the final `cmdText`. `update` accumulates its set clauses in `str` and wraps the last concatenation in needless parentheses. In the read loop that fills `comissao`, both the try body and the catch end with `continue`. They are the last statements of the `while` body, so they do nothing. No bug is caused here. The code just reads worse than it should, and the same pattern repeats in sibling classes such as suprimentos, tipoViagem and the agency-commission class.

I use one variable, `cmdText`, from the start. For short statements like `delete` I write the whole string as one literal. For the longer insert and update I keep the line-per-clause concatenation so each column stays on its own line and is easy to compare with the parameter bindings below. The alternatives would be a single long literal, a verbatim string or a StringBuilder. Those would change the shape more than needed and make column-by-column review harder. The main edge case is whitespace: every fragment must keep its leading space or comma, so the final text is byte-identical. Examples are " nome = @nome" after "set" and ", comissao = @comissao where id = @id". Dropping the `continue` statements is safe because nothing follows the try/catch inside the loop.

The same cleanup goes into the other entity classes. In those classes I also remove `list` variables that are filled or created but never returned, and give locals like `num` and `time` meaningful names. A test should capture the exact command text each method sends, or run insert/update/delete against a test database. It should also confirm that `comissao` still falls back to 0.0 when the column cannot be converted.